The percentage chart for a distance run has no points set up when it is sized, so its curves do not follow the runs. Each training series (overall, group 1, group 2), plus the testing series when testing data exists, should plot run by run as a percentage on a 0–100 scale, so users can read accuracy across the criteria steps.

This control holds `smpct`, whose `TrainPcts`, `Grp1PctsTrain` and `Grp2PctsTrain` lists carry fractions, one per run. `TestPcts` and its group lists are filled only when a testing set exists. The base chart class works out its dimensions through `finalizeChartDimensions` and maps data units to pixels with `chartPoint`. The point arrays used for drawing (`TrainPts`, `TestPts` and the group variants) are not built from the data there, so nothing ties the curves to the axes. I override `finalizeChartDimensions` and rebuild the arrays there. That way they are recomputed whenever the base class resizes, and I do not build them once in the constructor.

Index 0 in the lists is unused, so the x range is `Count - 1` units while the y range is a fixed 100. A small helper turns each fraction into `chartPoint(run, value * 100)`, using the list index as x. I return early when `smpct` is null, because the base class may size the control before any data is set. I skip the test series when `TestPcts` is null or empty. A test should check that a fraction of 0.5 at run 2 lands at x = 2, y = 50, and that missing test data leaves the test arrays unset.